The report batch has to build and run on Mono. Today the generator class has the same name as its namespace, so callers such as a new batch entry point cannot refer to it cleanly, and the file still imports assemblies that are probably no longer referenced. Errors raised under Mono also produce mangled detail text in the error log, because Mono stack frames carry no line number. Frames without a file and line should be reported with their method only.

The class `PDFGenerator` sits in namespace `PDFGenerator`. Inside that namespace, a bare `PDFGenerator` probably resolves to the namespace, not the type, so a `Program` next to it cannot construct the generator without qualification. I'll rename the class and its constructor to `GeneratorePDF`. Everything that constructs it under the old name still needs a look. The usings of `GardaZa.DBAccess` and `PipelineLib`, and the `DataBaseException` alias, appear unused here; they probably point at libraries the build no longer pulls in, so I'll drop them.

The stack-trace formatter replaces `PATH_FILE` (" in ") with "@" and splits on it. When there are exactly two pieces, it assumes the second holds a path plus `LINEA` (":line "), replaces that too, and splits again. A Mono frame ends in "in <module>:0". That still gives two pieces, but there is no `LINEA`, so the second split probably yields a single piece and the code that follows gets garbage, or possibly an out-of-range index. The simplest fix is to also require `a[1].Contains(LINEA)` before taking the file/line branch, so such frames fall back to method-only output. The welcome-letter generator has the same formatter and needs the same guard.

A test should feed a Mono-style trace and a .NET-style trace with ":line ". It should assert that the first comes out as method only and the second keeps its file and line.